Two asynchronous operations misbehave. The append-style begin call runs the UI-forwarding step as the background work instead of the real operation. The chunk fetch reports completion on a worker thread, not the control's thread. Both should do their work in the background and call the caller's callback on the control's UI thread, so handlers can safely update controls.

The begin method that takes `append` stores `_callback` and `_control` for `CallBackUI`. It builds the `AsynchronizerSimple` with the control and the caller's callback, then passes `CallBackUI` to `BeginInvoke` as the thing to run. So the background work is the forwarding routine, not `CallMethod`. The caller's callback then fires straight from the asynchronizer, skipping `CallBackUI`. The comment describes the order the code follows, with `CallBackUI` as the background work, not the intended order. I want `CallMethod` to run in the background and `CallBackUI` to be the completion callback, so it can forward to `_callback` on `_control`'s thread. I leave the control out of this asynchronizer because `CallBackUI` already does the marshaling, and routing through the control as well would probably marshal twice. I still need to check that `CallMethod` accepts the `{append}` argument array as `BeginInvoke` passes it.

`BeginGetNextChunk` uses the constructor without a control, so its callback probably runs on a pool thread. Passing `control` uses the overload that presumably posts completion to the UI thread. A test should check two things: that each callback sees `InvokeRequired` as false on the control, and that the real method actually executes with the given `append` value.